When a player's treasury grows past the int range, several server replies crash the client while it reads the money value. This happens in the reward, prop, dachen, levy, relief and construction handlers. The treasury field already holds a long, but these handlers still read the money text as a 32-bit number and throw on large totals. Every handler that reads money should accept the full long range, so that wealthy players stop hitting exceptions.

Today each of these handlers in GameMsgProcess takes the "money" or "curMoney" string out of the reply JSON, parses it with int.Parse, and stores it in GameMain.GetInstance().Me.m_nationalPower.m_money. An existing comment in one handler already points out the mismatch: m_money is a long, so the int parse is the only thing stopping large values. Once the server sends a total above int.MaxValue, int.Parse throws an OverflowException and the rest of the handler never runs. That means tili, yunshi, rice, props and dachen info are left stale as well. The fix is to parse with long.Parse at every place that assigns m_money. That covers this file's three handlers, the levy and relief handlers, doConstructResult, and the two dachen handlers, where the outdated comments also need rewriting. The fix belongs where the value is read, because the storage type is already correct.

I leave rice, gold, tili and the other fields on int.Parse. Those values are stored in fields I'm not changing, and whether they need widening is a separate question. I should still grep for any other int.Parse or (int) cast on money, including UI code that might narrow m_money when it displays it. A test should feed a handler a money string above int.MaxValue and check that m_money holds the exact value and that the fields parsed after it are still updated. It should also check that ordinary small values parse as before.